In the dedup review grid, "Modifier l'adresse" on a candidate row (a row showing a record of the reference file) edits the wrong record: the change goes to the searched file. It should update the reference record that the row shows, so that reviewers can correct either side of a match.

Right now the edit handler always opens the dialog with m_file, whatever the selected row shows. DblRecordEditDlg then calls UpdateRow on that row, keyed by "id". On a candidate row, the record shown belongs to the reference file, and its id in that file is in id_ref. So the save uses the wrong file, and "id" probably points at a clients record, or at nothing. The grid already knows which file a row belongs to (pfile), so I pass pfile to DblShowEditDlg instead of m_file. I also tell the dialog which column holds the record's id: "id" when pfile is m_file, otherwise "id_ref". I set this every time, because the dialog instance is reused across edits.

The grid row is a joined view, not a row of the reference table. Because of that, the dialog can't just hand it to UpdateRow. It has to load the real record by id_ref, copy over the edited columns, and update that record. DblDedupGrid also needs to keep the reference file in m_refile. A test should check that editing a candidate row changes only the reference record, and that editing a main row still changes only the clients record.